The star lyric video creator only builds its working lyric video when debug rap mode is on. When a player comes in with a mixtape rap title chosen, nothing is set up, so their chosen rap never gets a lyric video. It should work outside debug mode whenever a mixtape title is set.

Right now Start creates WorkingVideo, a LyricVideoWIP with a fresh StarRap, only when UseDebugRap is true. In every other case WorkingVideo stays null. The existing comment says ApplyAllLyricVideoSettings then returns early, so a real player flow that passes a rap through mixtape.currentRapTitle never gets a video built. The fix is to widen the condition so that a non-null currentRapTitle also triggers construction. I keep the debug path as it is rather than replacing it, and I update the comment to match.

Some cases will still leave WorkingVideo null: debug is off and no title is set. So UpdateWordAtATimeText needs its own null guard before it touches wordTime and the rap data, or it probably throws every frame. Other per-frame methods that read WorkingVideo still need a look. A test should check three things: a title alone builds the video, neither flag leaves it null with no exception in the update, and debug mode behaves as before. I should also confirm that mixtape itself is never null at Start.